The script side cannot call notifyGetGraphicalAssets, so when a page delivers graphical assets for a product, the result, transaction id and result code probably never reach the C# side. This callback should be callable from script like the other page callbacks.

Today notifyGetGraphicalAssets is declared internal. Its documentation says it parses the payload and always reports from the finally block, even when parsing fails, so the caller always gets a transaction id and result code. That promise means nothing if the script host cannot reach the method. Script bridges usually expose only public members, and the callbacks that page scripts call are public. So I make this one public too. I am not adding a wrapper or a second entry point, because the method already does all the work. JSCallbackToCS is becoming a partial class in the same namespace, and this file is probably one of its parts. I still need to confirm that, because visibility on the scripting object is what decides reachability. The ThriftUtils import looks unused here, so I drop it, and I need to check that the file still builds.

Making the method public does not change what it does, so its edge cases stay the same. Malformed or empty jsonGA still has to end in the finally report, with returnCode starting at Failed and transactionId starting at 0. A test should call the method the way the script does and check that the report arrives. It should also pass unparsable input and check that a Failed result and a transaction id are still delivered.